When a group is expanded or collapsed, the separator line under the group header stays as it was. It only shows up or goes away after something else forces the binding to refresh. The separator should follow the group's expanded state right away, the same way the expand arrow does.

The evvetiaGroupExpanded setter stores the value in _evvetiaGroupExpanded and then raises OnPropertyChanged only for "GroupExpandIcon", because that icon is computed from the flag. SeperaterGridVisibility is probably also a computed property that reads the same flag. Nothing raises a change for it, so a binding to it keeps its old value after the flag toggles. The fix is to raise OnPropertyChanged("SeperaterGridVisibility") in the same setter, and to update the doc comment so it lists both dependents. I keep the existing misspelling, because the string has to match the property name and the XAML binding exactly. I'll also check that the computed property really reads the flag.

Other ways would be to store visibility as its own field, or to listen for the flag's own change notification. Either one duplicates state that the icon pattern already handles, so I follow that pattern. The setter still raises notifications even when the value does not change, which is harmless. A test should toggle evvetiaGroupExpanded and assert that PropertyChanged fires for SeperaterGridVisibility as well as GroupExpandIcon.